The shared mouse-button enum in SolbeTec.Core.Utils has been renamed. The old members (Alt, Extend, MOUSE_LEFT and similar) no longer exist. The text-editor mouse input handling in FendaRen.Input still refers to the old names, so it does not build. It needs to compile against the current enum again. Alt-click column selection, click extension of selections, and Alt-drag column selection must keep working as before.

In FendaRen.Input the mouse handler looks at the button flags in two places. On a position-setting click, it tests `_ev.Button` against `eMouseButtons.Alt` and, when `doc.Options.AllowColumnSelection` is on, adds `ExtendColumnSelection`. Otherwise it adds `ExtendSelection`, and when the `Extend` flag is present it also switches `selMode` to `ExtendCurrentSelection`. During a drag it tests `_input.MouseButtons` against `Alt` to pick column selection. The enum has been renamed across the codebase; other callers now use `Left`, `Right` and `ShiftMod`. That leaves these three references dangling.

The fix is a straight rename: `Alt` becomes `AltMod`, and `Extend` becomes `XButton1`. The `AltMod` mapping follows the same modifier-suffix pattern as `ShiftMod`. Mapping `Extend` to `XButton1` is less obvious from the names alone, so I should confirm in the enum definition that it has the same bit value. Otherwise the selection-extension behaviour would quietly change. The bitwise tests and command logic stay as they are. A test should check three things: Alt-click with column selection enabled produces `ExtendColumnSelection`, the extend flag still yields `ExtendCurrentSelection`, and an Alt-drag selects columns.